The test client's main form builds with avoidable compiler warnings and a little clutter. One using directive is unused, some calls carry redundant namespace qualifiers, two cancellation catch blocks declare an exception variable they never read, and one closing-brace comment names the wrong handler. Tidy these up so the build output is cleaner and the code reads accurately, with no change in behaviour.

The form file imports System.Drawing.Drawing2D, which I believe nothing in the form uses. Removing it should be harmless, but I will confirm with a build. The field initializer, the background loop's sleep and UpdateUI all spell out System.DateTime.Now and System.Threading.Thread.Sleep in full. The file probably already imports System and System.Threading, since the plain DateTime.Now in the log lines compiles and Thread is needed elsewhere. I still need to check that the Threading using is present before I shorten Thread.Sleep. Two catch blocks for OperationCanceledException bind an ex variable they never read, which gives an unused-variable warning. I drop the variable name and keep the exception type, so the filtering and the console logging stay the same. The brace comment after the try-enroll handler says btnEnroll_Click; it should say btnTryEnroll_Click.

I am choosing not to add any suppression pragmas and not to reorganise the code further. The aim is a warning-free, accurate file with no changes in behaviour. I am leaving the timing check in UpdateUI, which compares the TimeSpan's Milliseconds component against 250, exactly as it is, because it is outside this cleanup. No other files need changes. A test has little to check here beyond the project compiling without these warnings and the form behaving the same when an operation is cancelled.